Our model types (experiments, measurements, bounds, records, the selection dialog and several result and layer types) expose their data through paired get/set methods such as `Name()` or `Title(value)`, not through C# properties. Code that reads or fills them looks like a series of method calls, is harder to follow, and does not fit normal .NET use such as object initializers or binding. I want these values exposed and used as ordinary properties across the main form and the code that shares these types. Behaviour, computed values and report text must stay exactly the same.

Today the code that opens the seismic form builds an `Experiment` by calling a setter method per field: `Tolerance(double.NaN)`, `Scale(1.0)`, `Offset(...)`, and so on. Each `Measurement` gets `Label`, `Lower`, `Upper`, `Step` and `Scale` the same way and is appended through `experiment.Samples().Add(...)`. Reads use the same style: `record.Code()`, `record.Name()`, `record.Samples()`, `dialog.SelectedIndices()`, `dialog.Summary()`, `record.Offsets()`. The candidate builder fills `Bounds` through `Title(...)`, `Subtitle(...)`, `Values(...)` and `Spread(...)`. These are plain data values, so method syntax adds noise and gives no gain. The cause is simply that the types expose accessors as methods.

I am turning these members into properties on the types and then rewriting each call site as a property read or assignment. I could keep the methods and add properties next to them, but then every type would have two ways to reach the same value and callers would mix them. A clean switch keeps one form. Because the setters are plain assignments, property setters keep the same meaning. That includes the NaN sentinel for missing input controls, the `ResponseMode` choice from `ManualRadio`, and `IsEnabled` from `Lang.IsEnglish`. `IsSecondMode` on the form also becomes a property, since it is read like a flag.

Not everything is a data accessor, and I am leaving real operations as methods. The layer getters `GetTag()`, `GetThickness()`, `GetAttenuation()`, `GetVelocity()`, `GetSummaryValueOrFallback(...)`, `alphaList.Bul(...)` and the `Resources.Messages` lookups stay as calls. Some mixed cases still need a look before this compiles. `experiment.Bias` is fed from `record?.Depth()` as a call, while the cache-key builder reads `record.Depth` as a property. In the report loop, `candidates[index].Title()` and `dialog.Scores()[index]` are still called as methods although `Bounds.Title` now becomes assignable. I need to check which types these records are and bring these sites in line.

The edge cases are mostly about keeping the null handling and count checks identical. The title must still be empty when no record is selected, and must use `Name` when `Code` is blank or whitespace. The weight must stay NaN unless there are at least two samples, meaning `Samples.Count > 1`, and must stay last minus first otherwise. The `.vfpy` header read in `BuildRecordCaption` must keep its catch-all fallback to a null header. In the selection flow, choosing a pair still checks both records through `GroupAt` and the set, and the dialog cancel path or an empty `SelectedIndices` must still return early. The cache key string keeps its field order and format, so existing cached bitmaps stay valid.

Other files change with this. Elsewhere in `MainForm`, the graph switch reads result series such as `Factors`, `Levels`, `Widths`, and the preview grid reads `Description`, `Items`, `Code` and the layer edges. `PortfolioSelector` reads `Values`, `Spread` and `ColumnWidth`. The type definitions themselves also change. I will let the compiler find any call sites I missed. Reflection or serialization that looks up members by name would also need a check, since that would not show up at compile time.

Tests should show that nothing moved. I would build an experiment from a known record and layers and compare every field, including NaN where a control is missing. The title fallback needs a check with a blank code. The sample span needs a check, for example 0 to 30 giving 30, and a single sample should give NaN. I would also confirm that the candidate `Bounds` for single and paired modes carry the same title, values and spread. Finally, the cache key string for a fixed record and target should stay byte-for-byte the same.